When the work list has many rows, it grows to the full height of all its entries. The input fields and the update button below it get pushed off the bottom of the window and cannot be reached. The chart canvas at the bottom also has no real size, so it cannot be seen properly. The user should be able to reach every control and view the full chart regardless of how many rows the list holds.

Right now the window's Content is the root panel itself, and the DGkinmu DataGrid has no fixed height. In a stack-style layout the grid measures to the height of all its rows, so with a long list everything after it (the input fields, the update button, the status panel, the CVone canvas) ends up below the window edge. There is no scrolling anywhere to get it back. CVone is a Canvas with no Width or Height, so it probably takes almost no space in layout even though it has things drawn on it.

I'll give DGkinmu a fixed Height of 300 so it scrolls inside itself. I'll give CVone a fixed size matching four days of graph, 1480 wide and 620 tall, left-aligned. Then I'll wrap root in a ScrollViewer with vertical scrolling on Auto so the whole page can scroll to the graph. I'm not letting the outer ScrollViewer alone handle the long grid: inside a ScrollViewer the grid would get infinite height and stop virtualizing, so its height has to be bounded anyway. CVXY still scales the canvas through its LayoutTransform, so the scaled size should flow into the scroll extent. To check, load many rows and confirm the update button and the graph can both still be reached.